The verification run and the error views in the exam panel do not behave reliably. Before step 5 the run clears the wrong error table, so the one meant to be emptied keeps rows from earlier runs. When a user opens the ErrScores, ErrOffers or ErrSchols view, the rows come from a different source than the count that decided whether to show them. After one of those tables has been shown, opening the status summary or the column-order message can fail or show stale columns. Each view should show the right, current data.

Just before the "Verifying STEP 5 of 7" message, the verification sequence calls tempsqlP with a TRUNCATE of ErrScores. From the surrounding flow, that step is probably meant to reset ErrOffers instead, so ErrOffers keeps leftovers from earlier runs. I'll point that truncate at ErrOffers. I still need to check the other steps so I don't leave ErrScores without a clear anywhere.

In the error-table branches, each view first runs a count through tempsqlP. If the count is above zero, it fetches the rows through tempsqlL. Those are probably different connections or databases, so the count and the rows disagree. The grid can end up showing the wrong data, or nothing, when the count said there were rows. The fix is to fetch the rows through tempsqlP as well, so both queries hit the same source and fill dsMaster the same way.

After one of those branches runs, DataGridView1 stays bound to dsMaster.Tables(0). When fstatus later calls Columns.Clear and adds its own "Table Name" and "Records for the given TestDate" columns, the grid is still bound. Clearing and adding columns by hand on a bound grid is probably what causes the failures or mixed columns. Setting DataSource to Nothing first detaches the grid cleanly. Simply hiding the grid would not fix this, because fstatus writes into cell (0, 0) and needs a clean, unbound row.

The column-order message in the Excel import paths builds its grid the same way, so it needs the same unbinding before Columns.Clear. One of those paths does not clear the columns at all yet, so it should also get a Columns.Clear.

A test should check three things. ErrOffers is empty at step 5. Each error view shows rows matching its tempsqlP count. Switching from an error view to the status or column-order view works without error and shows only that view's columns.